Explosions from fired weapons never leave the scene: after the blast has played out, its object stays and the effects report still counts it. Each explosion should remove itself once finished, so the scene does not keep collecting dead effects during a mission.

In a mission, firing leaves explosion objects behind. The effects line of the player's screen keeps listing them long after the blast is over. The cause is probably that nothing destroys or recycles an explosion when its particles end, so the count only grows. I would rather give each explosion its own lifetime and have it remove itself than have some manager sweep them later. The rule then stays with the effect and holds whatever spawned it. The lifetime has to cover the whole visible blast, so an explosion must not be removed while it is still drawing. I still need to check every place that creates an explosion.

The test opens level 5 with the saved harmless terrorist mission, whose range of 300 gives their bullets no life, so nothing else disturbs the scene. It uses click 81, probably to pick rockets, and holds 82 for 20 frames, probably to fire. A show should then report "explosions 2,". After 200 more frames a second show should report "explosions 0,", which pins both that explosions appear and that they clear themselves.